The SDK wrapper has picked up small bits of clutter. There is an unused cryptography import, a resource-name lookup whose result is never read, a roundabout format call for building the PATH value, and a temporary variable that only gets returned. I want these tidied so the loader and the status accessor read plainly, with no change in behaviour.

The static setup that runs before the first call into AlreniaSDK.dll fetches the executing assembly and calls GetManifestResourceNames into a local named resources. As far as I can tell from the surrounding code, nothing reads that local, so the call is wasted work and misleading, and I'll drop it. I should still check the rest of that method to confirm the variable really is unused. The System.Security.Cryptography using also looks dead, though I need to confirm the build with nothing in the file relying on it. The PATH update passes a literal ";" as a format argument. Writing the separator directly into the format string, as "{0};{1}", produces the same string with dllDir first, which keeps the copied DLL ahead of any other one on PATH.

GetSessionStatus stores the result of Marshal.PtrToStructure in a local named deviceInfo and then returns it. That name is wrong for a SessionStatus, so returning the cast directly is clearer. The pointer still stays owned by the library and is not freed. None of this changes behaviour, so any test only needs to confirm that PATH begins with dllDir followed by a semicolon and that GetSessionStatus still marshals the struct correctly.